The event test classes each carry their own copy of the same plumbing. They have their own lookups for the game, player and score managers, their own "drawn" and "shown" checks, and their own frame-stepping wait loop. Each also sets up the game-mode singleton by hand to enter an event and clicks through the main menu to reach it. The long jump tests are one such copy, and the copies already differ in small ways, such as timeouts and failure messages. The long jump tests should use one shared set of helpers, so that all event tests behave the same and new ones stay short.

Right now the long jump test class finds its managers with UnityEngine.Object.FindObjectOfType and casts the result. It defines Drawn over GUI.Drawn and Shown as an exact match against GameHost.ScreenLines(). Its Until steps up to 2000 frames and then asserts the condition. EnterEvent starts the host, fills in GameModeSingleton with the current event, game mode, player mode and Brutus as player one, and loads "Longjump Scene". TheJobFromTheMainMenu clicks through the five menu buttons and asserts the loaded level. The 400m and 1500m test classes repeat nearly all of this, and their versions have already drifted. The 400m Until counts seconds of game time and names the game state when it fails, while the long jump one counts raw frames.

I'm moving these helpers into the EngineTest base class that every event test already derives from. That is the natural home, and a separate static utility class would add nothing. In the base class they are protected internal, so EventPlay can use them too. The long jump class keeps its three manager properties, but each becomes a one-line call to the generic type lookup. It drops its own Drawn, Shown and Until, because the shared ones have the same names and the same meaning. The menu click-through becomes the shared single-event chooser. The shared Shown is a whole-line match, exactly like the long jump one. The 400m class's Shown matches by line prefix instead, so that one has to be renamed in its own file rather than folded in. Once all this moves, the System and System.Linq usings in this file are no longer needed.

Two behaviours change slightly, and I want to check both. First, the shared Until is bounded by seconds of game time, 120 by default, rather than by 2000 frames. Whether that is longer or shorter depends on Engine.FrameTime, so I need to confirm the long jump waits still fit. Second, the shared scene loader also sets Chick as player two. For a single-player long jump that probably changes nothing, but I should check that the long jump managers ignore player two stats in single-player mode.

No new test is needed. What has to hold is that the existing long jump tests pass unchanged after the refactor, including entry through the menu, the touch-to-continue picture and the attempt scoring. The 400m and 1500m tests should also still pass against the same shared helpers.